The ornament-equip window (饰品装配) does not let a player do anything with the holes. When it opens, nothing shows which holes are open or locked or what sits in them, and clicking a hole does nothing. A player should see each hole with the name of the ornament in it and a lock on holes not yet unlocked. Clicking an open empty hole should equip an ornament from the bag, and clicking a filled hole should take the ornament off and return it to the bag. Locked holes must stay unusable.

Right now `RefreshEquipShiPin` only stores the `SOrnamentSys_OranmentInfoPlayer` it receives in `EquipInfo` and draws nothing. So the equip window has no hole UI, even though the server data (`listHoleInfo`, with `nIndex`, `nIsUnLocked` and `ItemInfo` for each hole) is already there. I plan to rebuild the holes from `EquipInfo` every time it is refreshed. For each hole I reuse the child of `HoleGrid` named `Hole<index>`, or make one from the `HoleItem` template, then set `Name_Lbl` from the `GoodVO` title (empty when the hole holds nothing) and turn `Lock` on when `nIsUnLocked == 0`. Naming each child by its hole index lets a refresh update the same objects instead of adding duplicates. It also lets the click handler get the index back from the name.

On click I look the hole up with `ShiPinManager.GetHoleInfoByIdx`. A locked hole or an unknown index does nothing. A filled hole sends `RequestOrnamentTakeOff`. An empty open hole sends `RequestOrnamentInlay` with the first item from `GetAllShiPin`. I am not adding a picker for now; taking the first item is the simplest useful behaviour. An empty bag does nothing.

The test needs to pin the whole round trip. A new role has four holes with only hole 1 open, so the test checks that Hole1 has no lock and Hole2 does. Clicking Hole1 should show "守护项链" on its label, take 7001 out of the bag count and record 7001 in `OrnamentHoleInfoList`. Clicking Hole1 again should clear the label and put the count back to 1. The client never sends requests for a locked hole, so the test calls `RequestOrnamentInlay` on hole 2 directly. It then checks that the server refuses with the STR_CAOWEISHANGWEIJIESUO475 hint, leaves the hole empty and keeps goods 600 in the bag.